Several helpers in the viewer misbehave. A touch on a single UI element, such as the bottom text, only counts as on UI when something else is hit behind it. Starting a new async resource load from inside a load's completion callback throws. Once any Each walk sets isStop, every later Each call stops at once, and findedCount keeps adding up across calls. Asset bundles are never released, and the model list is rebuilt on every layout. The viewer should handle all of these correctly, with tests that cover them.

The UI hit check now requires `results.Count > 1`. The existing test only passes because the background image sits on the same canvas as the text, so a touch on the text returns two hits. I will make any hit count. I will also move the background onto its own object, away from the raycaster canvas, so the text is hit on its own. The test is renamed to `UiCheckCountsATouchOnTheText`. It should still assert that a touch at 540 1800 is on UI and that a touch at 540 960 is probably not.

The async loader walks `rrcbList` with foreach. When a completion callback calls `LoadResourcesAsync` again, the list grows during enumeration and throws. Iterating over `ToArray ()` fixes this. The existing mark-for-removal step by clearing `rr` still works. The test nests a load of "Missing" inside the "Robot" callback, runs a few frames, and asserts the output contains no "Exception".

`Each` shares one static `EachResult`, so `isStop` is never reset and `findedCount` keeps growing across calls. I will let each top-level call create its own result and pass it down through the recursion. That keeps a stop within one walk. The test stops one walk on the Robot model, then asserts a fresh walk reports 4 found, which matches the four parts listed by `Each 1`.

Around this, bundles should be unloaded with `Unload (false)` and the WWW objects disposed. Loading the same bundle a second time probably fails otherwise. `SetTargetModel` also needs to handle a null asset. `layout` should create `targetModelList` only when it is null, so the cached prefabs survive. The model test issues `screen 1080 1900` before loading Robot, probably to trigger a layout and show that the load still works afterwards.